Calls to `CommonDatabaseQueryMasters` are wrapped in explicit `(DataTable)` casts, or `as DataTable` in some places, even though the helper already hands back a table. The noise makes these lookups harder to read. I want them cleaned up across the codebase without any change in behaviour.

In this file, the lookup against security_exch_map builds `sqlText` and assigns the result to `dtInfo` through a `(DataTable)` cast. It then checks `dtInfo.Rows.Count == 0`; when no mapping row exists, the text falls back to the bare security id and the multiplier stays 1. The cast is redundant as long as `CommonDatabaseQueryMasters` is declared to return `DataTable`, and I should confirm that signature before relying on it. If the return type were `object`, dropping the cast would not compile, so a successful build confirms the assumption. The same applies where `as DataTable` was used. Leaving the casts in place, or switching them to `as`, would keep hiding the real return type. I prefer the plain assignment.

The other call sites get the same treatment, along with a few similar no-op casts nearby: an `(object)` passed to `StringBuilder.Append`, and `(short)`/`(int)` on message and reason codes in comparisons. I need to check that each of these still selects the same overload or comparison. Nothing should change at runtime. A null result still faults on `.Rows` here exactly as before. A test should pin the zero-row fallback, meaning the bare security id and multiplier 1, and the normal mapped case.